Constant and array-initializer nodes write their C code into a shared builder through a method whose name does not match what the variable-declaration code calls when emitting initializers. One consistent, descriptive name is wanted so the code builds again and initializer generation reads clearly.

Today the constant node's AcceptVisitor builds a StringBuilder, hands it to AcceptVisitor_Derived, then appends the result to the visitor. The array initializer does the same, and recurses into constants, nested initializers and plain ST_1131AstNode children through AcceptVisitor_Derived so nested braces land inside the parent's, as in {1, {2, 3}}. The variable-declaration initializer code, though, calls GenerateInitializer on array, string and constant nodes. Those calls probably no longer resolve, so the two sides need one shared name. I pick VisitWithOutput because it says what the method does: visit while writing into a caller-supplied builder.

The rename has to reach the base declaration on ST_1131AstNode, every override, the recursive calls in the array initializer, the comment that names the method, and each GenerateInitializer call site in the declaration code. The behaviour itself stays as it is: bools, string literals in double quotes, widestring literals with an L prefix, and ToString() for everything else. A test should check that nested array initializers and each literal kind produce the same C text as before.